The ANTEN blackout in cut scenes works the wrong way round. After the blackout, the Q&A answer buttons that follow the tutorial's end cut at the guild do not come back. The blackout should hide this canvas for its duration and then show it again, so players can see and choose the answers.

CoAnten plays the EVENT_END sound and starts the BATTLEIN fade. It then fades the CutSceneManager's CanvasGroup to alpha 1 over DURATION_SUB, waits DURATION, and fades it to 0. That leaves the canvas invisible once the blackout ends. This is backwards for a blackout: whatever the cut shows next, such as the Q&A's "使う"/"捨てる" buttons, ends up hidden. The fix is to swap the two targets. The group fades to 0 first and back to 1 after the wait, and the doc comment changes to match. WaitBehavior(DURATION_SUB) stays as it is, so the behavior flow is still held only for the first fade. I'm not touching CoMeiten here. It probably should get the same check, since its fades may have the same inversion.

The ordering matters in one edge case. With DURATION_SUB at its default of 0, the final DOFade(1) has to run last so the canvas ends fully visible. The test should follow the tutorial through to the guild and assert that both answer button texts appear in Play.Texts() after the blackout.